The request messages sent to the e-invoice web service (login, check user, send invoice, get invoice, get invoice status, and send invoice response with server sign) do not pin down the order of their child elements. The service expects them in a fixed sequence, and mixing ordered and unordered members across the request hierarchy can make the XML serializer refuse to build for these types. Every request should serialize its fields in the sequence the service defines, the same way on every runtime, so that calls are not rejected or broken by element order.

Today the request classes that derive from REQUEST (LoginRequest, GetInvoiceStatusRequest, SendInvoiceResponseWithServerSignRequest, GetInvoiceRequest, CheckUserRequest and SendInvoiceRequest) mark each property with an XmlElement attribute that sets only the unqualified form and, for the arrays, the element name. None of them sets Order. XmlSerializer therefore falls back to the order in which reflection returns the members. That usually matches declaration order, but the framework does not promise it, and the SOAP schema behind these types is a sequence, so the server can reject a message whose children come in another order.

The stronger reason to act now is consistency across the hierarchy. XmlSerializer insists that when Order is used on some particle members of a mapping, it is used on all of them; otherwise it throws an inconsistent sequencing error when the serializer is created. The companion changes probably put explicit ordering on the shared REQUEST base or other types these requests touch, so leaving the derived request properties without Order would likely make it impossible to build a serializer for these requests. Even if that turns out not to be the trigger, explicit ordering is what a schema sequence calls for.

I number each class's own members from 0 in declaration order, which is also the order the fields already appear in: USER_NAME then PASSWORD; STATUS, INVOICE, DESCRIPTION, CREATERETURNINVOICE; INVOICE_SEARCH_KEY, HEADER_ONLY, INVOICE_CONTENT_TYPE; SENDER, RECEIVER, INVOICE; and the single INVOICE or USER member in the one-property classes. Order is scoped to the members declared on each type, and XmlSerializer writes base-class members before derived ones, so restarting at 0 in each derived class does not collide with whatever the base declares. I prefer this over reordering properties or switching to another serializer: it keeps the generated shape and names untouched, adds no wire-level change for a message that already came out in declaration order, and only makes that order a contract.

The unwrapped arrays need a little care. INVOICE, DESCRIPTION and CREATERETURNINVOICE on SendInvoiceResponseWithServerSignRequest, and INVOICE on SendInvoiceRequest, carry an explicit element name with no XmlArray wrapper, so each is a run of repeated siblings. Order applies to the whole run: all INVOICE items come out before any DESCRIPTION item. That matches a sequence of repeated elements, but it means the three parallel arrays are not interleaved per invoice, which I leave as it is because the existing layout already behaves that way.

Single-member classes such as CheckUserRequest and GetInvoiceStatusRequest gain nothing for ordering inside the class, yet they still need Order because the consistency rule counts every particle member the serializer sees, not only classes with several fields. I also need to check the nested types the requests point to, such as the SENDER, RECEIVER and INVOICE_SEARCH_KEY classes, INVOICE and GIBUSER, along with the response classes, since any of them that mixes ordered and unordered members would hit the same error.

A test should build an XmlSerializer for each of the six request types and confirm that no exception is thrown. It should then serialize a populated instance of each and assert the exact order of child element names under the request element, including base members first and repeated array elements grouped as described. A round trip through deserialization should give back equal values, so the attribute change does not alter names, namespace form or content.